The sizes of the calibration and conversion tables are written out as bare numbers in several places: 32 calibration points, 10 conversion tables, 64 points per table, and 640 as their product. The conversion-table check uses them for the row-count check, the loops and the row offsets. If one of these sizes changes, every copy has to be found and edited by hand, and a missed one makes the check disagree with the data it reads. These sizes should be defined once, and the check, the dataset fill and reset, and the parameter build should all follow them.

The conversion-table validation first refuses the data unless `m_dv_cvt.Count` is 10 and `m_dv_cvp.Count` is 640. It then walks tables 0 to 9 and points 0 to 63, reading `mm_hb` and `outVal` from view row `k * 64 + i`. The 640 only makes sense as 10 × 64, but nothing in the code ties the two together. The same 10 and 64 appear in the dataset fill and reset and in the code that builds `TabConvert`, and the calibration side repeats 32 in the same way. If these drift apart, the check passes on data the builder indexes differently, or it refuses valid data.

I will use shared constants in `Globs`: `g_NCONVERT_TABLES`, `g_NCONVERT_POINTS` and `g_NCALIB_POINTS`. The expected point count becomes the product of the table and point constants rather than a fourth constant, so the count check cannot disagree with the loop bounds. The row offset becomes `k * g_NCONVERT_POINTS + i`, the same layout the builder and the dataset fill use. I am not putting these in per-form fields, because several files have to agree. The comments that still quote 64 and 32 as examples stay true while the values are unchanged. The fixed 12- and 4-character name and unit widths belong to the device structure and are a separate matter, so I leave them alone.

Every other literal has to change in the same step: the dataset fill and reset loops, the array sizes and loops in the parameter build, and the calibration check. I should also look for any remaining 10, 64 or 32 elsewhere. A test should confirm that behaviour is unchanged with the current values. A view with the expected row counts passes, one extra or missing row triggers the `str_144` warning, and a bad value at point 3 of table 2 is reported for that table and point.